Several steps of the patient form misbehave when the stored record is incomplete or missing. If a patient has no name saved, the page header fails and the rest of the page is probably left unfilled. If no patient row exists for the current form, tapping to save the category crashes the app instead of telling the user. On the category list, the "other" entry (code 8) can pick up a stored value before any saved choice has been applied. The wanted outcome: pages fill even without a name, a missing record gives the usual "Something went wrong" message and returns, and the initial list marks nothing.

The category page loads its list with one SQL query, repeated in three places: the first load and two refresh paths after App.GetCategory. Extra1 compares PatCatCode with an empty parameter, so no row matches and nothing is ticked, which is what the comment above it intends. Extra2 is guarded by "PatCatCode = 8 and 7=8" and is therefore always 'False'. Extra3 has the same intent, but its guard reads "7-8". In SQLite that is arithmetic: it gives -1, and a non-zero number counts as true. So for the row with code 8, Extra3 runs the subquery and pulls OTHSpecimanLabelNo from PatientMaster for the form. The initial list should carry nothing until the saved category is applied afterwards, so I am making the guard match Extra2 with "7=8", and doing it in all three copies of the query.

The header line builds Lbl_FormID from PatientName.ToUpper(). When PatientName is null this throws inside the try. The page's catch probably swallows it, which means the category lookup that follows in the same block never runs. The smallest fix is the null-conditional call, PatientName?.ToUpper(). With a null name, string concatenation treats the null as empty, so the header reads " - " followed by the FormID. I could have built the label differently when the name is missing, but the other pages use this exact expression. I am changing them all in the same way so the header behaves the same across the form. One other page already had "?? \"\"" after ToUpper, which never took effect because the exception came first. The conditional call makes that fallback actually work.

In the save handler, App.Patient_Master_List is reloaded from GetDataByFormID, and the next line reads ElementAt(0).PatientCategory. The existing comment admits that an empty list throws there. Without a patient row there is nothing to store the category against, so continuing makes no sense. I am checking Any() first. If it is empty, I show "Something went wrong\nPlease try again!" under the "RT-PCR" title, which is the alert text other failure paths use. Then I pop back and return. Popping seems better than staying, because the user cannot fix a missing record from this page.

The sibling pages need the same treatment. The community page's Next handler reads ElementAt(0).PatientSignCode after UpdateCommunity, so it gets the guard at its start, and its stale comment about needing a row can lose that sentence. The other category-style page reloads the list and needs the identical check. Every page that renders the header gets the null-conditional call. The EULA seeding catch and the location checks change alongside this, but they belong to separate concerns.

There are a few edge cases. A FormID can also be null, and concatenation handles that already. A name that is empty rather than null is unaffected. With the new guard, an empty list on save never reaches the PatientCategory check, so the "Please Select Category!" alert only appears when a row exists. The saved-choice path further down, which passes the category three times, is untouched. It still decides the checkbox, the enabled state and the visibility of "other".

Tests should pin down four things. The initial query returns Extra3 as null for the code-8 row, even when PatientMaster holds an OTHSpecimanLabelNo for the form. Extra1 is 'false' and Extra2 is 'False' on every row. A patient with a null PatientName produces a header of " - " plus the FormID, and the category is still applied. Saving with no row for App.FormID shows the alert and navigates back rather than throwing.